Scene syncing doesn't compile. Its calls into the scene API use a `save:` argument that the API methods don't accept, and other call sites have drifted out of step too. I want local-to-remote scene syncing to build again and to be covered by a test that syncs between two local stores.

The scene API methods used by syncing (DeleteSceneAsset, DeleteSceneAssetGroup, UpdateRmpAsset) take a `raiseSync` flag, but the syncing code passes `save: false`, so those calls don't resolve. DeleteSceneAssetGroup is also the odd one out: its `raiseSync` has no default, while AddSceneAssetModifications and others default it to true. I'll give it `= true` so it matches. Syncing will pass `raiseSync: false` by name, so sync-driven writes don't trigger another sync. The remote group delete currently calls with only the group and `save: false`. It also discards a result with `_ =` even though the method returns a plain Task. It has to pass an asset id explicitly (null there), and I still need to check how DeleteSceneAssetGroup handles that.

In AddSceneAssetModifications, the named argument `sceneAssetModification:` probably no longer matches the AssetModifications constructor, so it becomes `modification:`. A test should open two SQLite scene stores, create a folder asset locally, and sync. It should then read the remote store from disk and check the copy. After that it should rename the folder with a newer last_modified, sync again, and confirm the remote store has the new name.